When a sync job finishes, the HTTP response only reports a collapsed category: 1 if the job type is 200 or higher, otherwise 2. The caller cannot tell which job actually ran. The full job type should be passed through so responses can be told apart per job.

Today, at the end of a JobSync run, I call ParentCmd.SendToHttpResponse with the output text, the job ID, the exit code, and a second argument computed as IIf(TipoJob >= 200, 1, 2). That squeezes every job type into two buckets. Whatever builds the response can't tell, say, a type 4 or 5 job (the ones that trigger DimenticaModifiche on failure) from any other job under 200. I want to pass TipoJob itself so the receiver sees the real type.

I could keep the bucketing and add a parameter, but that duplicates information. Passing the raw value lets the mapping live in one place. The catch is that SendToHttpResponse, and anything else relying on the 1/2 meaning, probably still interprets that argument as the old flag. It needs a look and probably an update to derive the old distinction from TipoJob >= 200 internally. A test should check that both sub-200 and 200+ types still produce the previous classification, and that the exact type now arrives.